The outbox row type lets any caller assign almost every column of a queued fax job: job id, owner, in-use flag, servicing channel, dial number, page counts, connect time, ids, tag, features and scheduled time. Code working with a job probably only needs to change the dial attempt count and the fax image. Every other column should be readable but no longer assignable through the row, so the type states what callers may change. This goes with a wider pruning of driver and channel fields that nothing uses.

Today the typed row over the outbox table gives most columns a getter and a setter, and each setter writes straight into the underlying DataRow by column name. Only Priority, Country and TimeZone are already read-only, exposed as nullable getters that check IsNull first. So any code holding a row can quietly rewrite fields such as JobId, Owner, InUse, ServicedBy or ScheduledOn. These look like keys, ownership and scheduling data, and they should probably change only through whatever claims and schedules jobs, not through an ad hoc assignment on a row object.

What a job handler legitimately changes while working a job is how many times it has dialled and the image it holds. So I want to keep the setters on DialAttempts and FaxImage and drop them from every other column. I could instead leave the setters and add comments, or mark them obsolete, but the type already shows read-only properties for the nullable columns. Making the rest match is the simplest way to say what may be written, and any caller that still writes gets a compile error instead of a warning. I am leaving the getters and the Is...Null helpers such as IsLocalIdNull alone, so reading code keeps working unchanged.

The rest of this cleanup removes dead surface in the channel and driver layers: LocalId and ToneDetectDigits on the channel info, Module on the module info, Encoding on the status info, plus the Channel property and ToString on the channel wrapper. The driver adapter has to stop copying those fields both ways, and its comment on SetChannelInfo has to say it now passes only whether the channel receives. Before I rely on any of this, I need to build the whole solution to confirm that no caller still assigns the columns losing their setters or reads the removed fields. Any fill or update code that sets row values through these properties would break and needs a look. Code that writes by column name on the DataRow itself is not affected.

Tests should pin down that DialAttempts and FaxImage can still be set and read back from a row. They should also check that the other columns still read what is stored, and that the nullable getters still return null for DBNull and the value otherwise.